Across the connection view models, every visibility getter asks the connection whether a property id is active by first casting the held connection to the framework's IConnection interface. Some places do this with an as-cast, which turns a wrong type into a NullReferenceException at display time. Others use a hard cast, which fails with an InvalidCastException. Either way the mismatch only shows at runtime, and the repeated cast clutters hundreds of near-identical getters. The visibility checks should call the connection directly, so that a connection lacking the method is caught when building, not when a form opens.

Right now each IsVisible getter in this view model returns the result of casting mConnection to ConnectionDesignFramework.Framework.IConnection and calling IsActive with a fixed id. The ids run from 326 to 335 in this file. There is also a helper that loops over a list of keys and returns true at the first one for which that cast-and-call reports active, and false only when none are. The comments around them say it plainly: if mConnection does not implement the interface, the as-cast gives null and the call throws instead of returning false. The sibling view models repeat the same pattern, either with as or with a hard cast, for example the AS ids 431 to 436 and the CSA ids 873 onward.

The cast is only there because IsActive is reached through the interface, not through the type mConnection is declared as. Probably the connection base type, or the declared type of mConnection, can expose IsActive itself. Then the view model can call it directly, and the compiler checks the contract instead of the runtime. I need to confirm that in the framework before touching the getters. If IsActive is still only an explicit interface implementation, the direct call will not compile, so the build tells me at once.

I could have tucked the cast behind a small helper on the view model base. That only moves the runtime failure to one spot and keeps the null path alive. Calling mConnection.IsActive(id) directly is shorter and matches the intent the comments already state: visibility is decided by the connection, and the view model keeps no rule of its own. The ids passed and the true/false logic of each getter and of the loop stay exactly as they are. Only the way the call is reached changes.

Some edge cases remain. If mConnection itself is null, the direct call still throws a NullReferenceException, just as it does now, so nothing changes there. The cast-to-null case goes away, because a connection type that does not provide IsActive can no longer be compiled against. Once the cast is gone, the comments that explain the as-cast and its null outcome no longer describe the code and should be reworded. The same rewrite has to go through every other view model that uses the pattern, both the as form and the hard-cast form, so the projects stay consistent.

A test should pin down that each IsVisible getter returns exactly what the connection's IsActive returns for its id, both true and false, using a stub connection that records the requested id. The key-list helper needs two cases: true as soon as any listed key is active, and false when none are.